Render Raw File produces skewed, sheared output when the image width times bytes per pixel isn't a multiple of four, for example 24-bit at odd widths. Each row of raw file data should land on its own bitmap row so the image comes out straight at any width.

Right now the raw loader writes width*height*BytesPerPixel bytes from the file one at a time, straight into Scan0 at offset i. That assumes bitmap rows are tightly packed, but a locked bitmap's rows are bitmapData.Stride bytes apart, and the stride is padded. With 24-bit pixels and a width of 5, each row holds 15 bytes of pixels but the bitmap pads it to 16. So every row starts one byte further out of step, and the picture shears. The loop's own comment describes the naive contiguous copy. I'll keep the byte-at-a-time loop and the file read order. I only remap the destination offset: the row is i divided by the packed row length (width*BytesPerPixel), times Stride, and the column is i modulo that length. Padding bytes stay untouched. Widths whose rows are already a multiple of four behave as before, because there Stride probably equals the packed length.

The test should use an odd width in 24-bit mode. That is PixelFormat=2, which I believe selects 24-bit given the three-byte pixels I feed it. I'll use a 5×4 image and encode x in one channel and y in another, so any row drift or byte slip shows up. Then I assert every pixel matches the expected colour, which pins down both the row boundaries and the channel order.